The character controller's update code is hard to read. Player 2's horizontal input is kept in a variable named `y`, so it looks like a vertical value even though it drives sideways movement, facing and the walking animation. Several comments make this worse: they say "y" where they mean player 2's horizontal input, and the comment above the magnet toggle talks about checking whether players are grounded. The grounded check also stores its result in a temporary before returning it. Please clean this up so the names and comments match what the code does. Gameplay must not change.

Right now `Update` declares four temporaries: `x`, `y`, `jumpHold` and `jump2Hold`. `x` holds player 1's `Horizontal` axis. `y` holds player 2's `Horizontal2` axis, but only while `isGrounded(cPlayer2)` is true. `y` then decides whether player 2 is flipped: a negative value sets `localScale` to (-1,1,1), and anything else sets it to (1,1,1). It also sets anim2's `Walking` bool when it is non-zero, and it becomes the horizontal part of the vector added to `rbPlayer2.velocity`. Because the name suggests a vertical axis, someone already had to add a comment saying "y holds player 2's horizontal axis". A comment like that is a sign the name itself is wrong.

I'll rename `y` to `x2`, which pairs it with `x` in the same way `jump2Hold` pairs with `jumpHold`. Then I'll delete the explanatory comment, since it's no longer needed. Other options, such as grouping each player's input into a struct or splitting the per-player block into a helper, would touch far more code. They would also blur what is supposed to be a pure rename. Skipping those leaves this a small, reviewable refactor. The name has to change everywhere it's used: the assignment from `Horizontal2`, the `< 0` facing check, the `!= 0` walking check, and the `new Vector2(..., jump2Hold) * speed` line. If I miss one, the build breaks rather than behaving differently, because there is no longer any variable named `y`.

The comments need the same treatment. The grounded-branch comments for both players say "set y to jump". That is wrong twice over, because the jump value goes into `jumpHold` and `jump2Hold`. The comment before the velocity updates should list `x, x2, jumpHold, jump2Hold`. The comment above `Input.GetButtonDown("OffSwitch")` claims grounded state is being checked, but that block only calls `magnet.ToggleMagnet()`. It should say that OffSwitch turns the magnet on or off.

In `isGrounded`, the `bool grounded` local only exists to be returned. I'll return the `Physics2D.Raycast` result directly. The hit already converts to bool when assigned to that local, so the method's bool return should accept it the same way. `Debug.DrawRay` and the `length` computation from `isGroundedRayLength` stay exactly as they are.

Edge cases are all about keeping behaviour identical. An airborne player 2 still keeps `x2` at 0, and the facing and walking checks still run only inside the grounded branch. Player 2's grounded velocity is still zeroed horizontally before the add, and the jump still goes through `GetButtonDown("Jump2")`. A play-mode test should confirm that `Horizontal2` input still moves player 2 at `speed`, negative input still flips the sprite, and `Walking` still follows non-zero input. It should also check that `Jump2` still adds `jump * speed` upward only when grounded, and that `isGrounded` gives the same result over ground and in the air.